The display-options suggestion control still reads its user-facing text, the "Show {0} on the diagram" template and the "and" joiner, from the old `UiStrings` resource class. The other forms have moved to the consolidated string source. This control should read from the same source so its wording stays consistent and the old class can eventually be retired.

Right now this control builds its explanation text in two places. One path clears `_suggestions` and formats the template with the plural action type description. The other, `Init`, walks the suggestions and joins them with "; " and, before the last one, " and ". Both paths read `SuggestDisplayOptionsContentControl_Show0OnTheDiagram` from `UiStrings`, and `Init` also reads `SuggestDisplayOptionsContentControl_And` from it. Other forms in the namespace are being switched to `ReportListViewIds` for the same kind of keys, so this one is now the odd one out.

I'll keep the change to swapping the class that provides the strings, with the same member names. The separator logic, the `_suggestions = null` behaviour that sends a later OK down the show-actions path, and the handling of unknown suggestion kinds all stay as they are. I still need to confirm that `ReportListViewIds` defines both members with the same placeholder layout, because `string.Format` depends on `{0}`. A test should check the single-suggestion, two-suggestion and three-or-more joined text, and the cleared-list explanation.